The variable in the mission set lookup that holds how far the requested index lies beyond the end of m_missionSetList is called nEndWorkIndex. The name says nothing about what it holds. It should read clearly, and the lookup's behaviour must not change.

In the branch where nMissionSetIndex is not inside the stored list, the code subtracts m_missionSetList.Length from it. That gives the offset past the end of the list. The offset is taken modulo nRoundLength to pick a set within the repeating round that starts at m_nMissionSetRoundBaseIndex. The value is named nEndWorkIndex, which reads like an index into some work list. It does not tell a reader that this is the distance beyond the stored sets, and that makes the modulo step harder to follow.

I am renaming it to nIndexPastEnd and updating its single use in the nSetIndex calculation. Nothing else in the expression changes, so the arithmetic and the MissionSet construction stay exactly as they are. The name is local to this branch, so other code probably does not need updating, though a quick search is cheap. A test that requests indices past the end of the list should return the same sets before and after the rename.